Several local variables across the codebase have throwaway names such as fs2, x, b, work1 and sw1. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to describe their contents, without changing any behaviour.

In LoggingController's download action, the code builds a zip of the log files. It then opens that zip as a FileStream named fs2, with DeleteOnClose and FileShare.None, and returns it as a File result with a dated file name. The "2" suggests a second stream, but nothing near the return says what it is. I am renaming it to zipFileStream, which matches the zipFile path it opens. The constructor arguments, the content type and the download name stay exactly as they are.

This is one of a set of pure renames. Others include x becoming responseMessage, work1 and work2 becoming currentWork, and sw1 becoming totalStopwatch. In each case I only need to check that the new name does not clash with another local in the same scope, and that every use gets updated. No test needs to change. The existing behaviour, a zip download whose temp file is deleted on close, should still hold after a plain rebuild.